The classic ten-pin umpire prepares the lane in two places. Starting a new game and resuming a saved one each repeat the same steps: reset the lane, the commentator and the action replays, and end every bowler's turn so that nobody holds a ball. The two copies can drift apart. The code that picks the pin layout for each throw is also hard to follow, and it asks the rules for the starting layout twice. I want both paths cleaned up without changing behaviour, so that new and resumed games keep setting up the lane and the pins exactly as they do now.

Today StartNewGame and ResumeExistingGame both run the same block by hand. It calls PrepareLaneForNewGame, gameController.mc.NewGame and actionReplayController.NewGame, then loops over bowlers calling FinishTurn. Only the new-game copy carries a comment about a single bowler holding a ball. Each path then goes its own way: the new game makes bowlers[0] active, and resume looks for a bowler with an unfinished last frame. I'll move the shared block into one private method and call it from both paths. This is the same kind of consolidation being done for the alert-box background builders. I won't fold the pieces into PrepareLaneForNewGame itself, because that probably lives on BaseUmpire and is shared with other umpires. Its callers there would need a look first.

NewThrow currently reads StartingPinLayout from GameRulesJudicator. If that is null, it falls back to pinSetter.RemainingPinLayout. If that is also null, it builds a layout from the last throw's RemainingPinLayout and arranges it. Otherwise it calls StartingPinLayout a second time, only to decide whether to arrange. I'll restructure this around a single call. When the starting layout is non-null, the pins are arranged from it. Otherwise the standing pins, deadwood included, are used as they lie. Only when the setter has nothing, as in a resumed candle-pin frame, is the layout rebuilt from the last throw and arranged.

The edge cases are what keep this a pure refactor. When the starting layout is null and the setter still reports remaining pins, the old code arranged nothing, and the new code must arrange nothing too. Otherwise candle-pin deadwood would be swept away mid-frame. The resumed case must still arrange pins, or the lane would be empty. The rebuilt layout still reads LastThrow. That relies on a resumed candle-pin frame always having a previous throw, and I'm not changing that assumption here. ActiveBowler.NewThrow keeps receiving whichever layout was chosen.

Tests should cover three NewThrow paths. A non-null starting layout is arranged. A null starting layout with pins still standing is passed through unarranged. A null starting layout with no remaining layout is rebuilt from the last throw and arranged. For game setup, tests should check that after both a new game and a resume, only the active bowler has started a turn, and the commentator and replays have been reset.